The business object source files have piled up `using` directives for namespaces they no longer reference, for example `BusinessLogic.Utils` and `Utils.Unity`. These stale imports make the real dependencies harder to see and add build warnings. The files should import only what they actually use.

This file imports `Fentavex.TypicalManager.BusinessLayer.BusinessLogic.Utils` and `Fentavex.TypicalManager.Utils.Unity`. From what I can tell, nothing in it still uses a type from either namespace. Its remaining imports cover XPO, the data entities, the interface layer, `Services` and the exceptions. The same pattern repeats across many classes in `Fentavex.TypicalManager.BusinessLayer.BusinessObjects`. Leftover imports point at `BusinessLogicHandler`, `Base.BusinessObject`, `Utils.Extensions`, `XPO` and similar namespaces. The likely cause is that code was moved behind the `Services` layer and the imports were never cleaned up. I'm treating this as a cleanup pass across all those files, not a change to one file.

I'm only removing directives and leaving behaviour alone. The main risk is an extension method or attribute that resolves only through a removed namespace, such as `Utils.Extensions` or `Utils.Unity`. The compiler is the real check here. If a build of the whole solution has no new errors and the existing tests still pass, nothing in those files still needs the removed namespaces. No new test is needed.